The TIFF writer has two faults. When converting an image's 2D data to bytes fails, the handle gets closed but the write still reports success, and the caller then uses the closed handle. Multipage files also get wrong page numbers: only the first page is stamped, so the later pages do not carry their own index and the total count. Both should be fixed so that files stay valid.

Right now, when Convert2DTo1DArray_mustBeLocked fails, the code calls image.Close() and then keeps going. The method returns true, so the caller goes on to write to a handle that is already closed. The fix is to return false right after closing. That way the failure reaches the caller, which then writes nothing. The test for this case makes the writer write a valid 8-bit image first and then asks for 12 bits. It expects a GeneralException and a "bits per channel" message, and no output file. That shows the leftover state from the earlier write does not cover up the failure.

In SetPageNumbers_mustBeLocked, the loop calls SetField(PAGENUMBER, i, numDirs) but never changes the current directory, so every pass stamps directory 0. I need to call SetDirectory((short)i) before SetField. After setting the tag, I call RewriteDirectory so the change is written to disk, and I report any failure the same way SetField failures are reported. The short cast limits how many directories this can handle, and that probably needs a look for very large files. The test should reopen the written file and check that pages 0 and 166 each carry (page, 167).